Two loops over `sessionIds` store each result of `getSnapshot(sessionId)` in a temporary variable that is used only once before `Update`. One of the two is also indented inconsistently. The loops should be tidied so they read more cleanly. Behaviour must stay exactly the same.

Both loops do the same thing. Each fetches a snapshot for a session id and immediately hands it to `Update`. The local is declared with `var` in the first loop and with an explicit `T` in the second, and the second loop's `Update` line uses different indentation from the line above it. The temporaries carry no meaning the call itself doesn't already convey. Inlining the call into `Update` makes the two loops read alike and removes the indentation oddity. I could keep the locals and only fix whitespace and the `var`/`T` mismatch, but a single-use variable adds nothing here.

Evaluation order and call count stay the same: one `getSnapshot` per id, followed by one `Update`. The `State` transition from `NotFinalized` to `Finalized` after the second loop is untouched. No other code needs to change. Existing tests covering snapshot updates and finalization should still pass, with no new behaviour to pin down.